Several scripts use misspelled identifiers: "tranposer" for the camera's transposer in the UI player setup, and "egle", "Mongth" and "Ratate" elsewhere. These make the code harder to read and search. Rename them to correct spellings without changing any runtime behaviour.

In the camera setup block of UIInitPlayers, the local holding the result of GetCinemachineComponent<CinemachineTransposer>() is named "tranposer". It is then used once, to set m_FollowOffset to (0, 1.3, -4). The behaviour is fine and only the name is wrong, so I rename the declaration and its single use to "transposer". The composer variable "framing" and both offset values stay exactly as they are. Since the variable is local to that block, nothing outside it refers to it.

The same cleanup covers the "egle" fields in the Move* scripts, "currentMongth" in PlayerPrefsKey and "startRatate" in PlayerAniController, so I do them together. The "egle" fields and "startRatate" are private or unmarked non-public fields, so their names probably don't matter for serialization, but I should check that none of them carries a serialization attribute. There is no behaviour to pin down with a test. It is enough that the project compiles and the camera framing still looks the same.